In MoveProcess, the on-screen distance of each travel leg goes by two different unclear names: tempSpeed where the first leg is set up, and dia where later legs are. Neither name says what the value is, and tempSpeed suggests it is already a speed. It should have one clear name in both places so the speed maths reads correctly and is easier to maintain.

Movement along a route works out each leg's speed from two things. One is the on-screen distance between the current point and the next waypoint. The other is the road distance dis, taken from the distance table. Speed is then screen length divided by dis, times 50, so every leg takes about dis/50 seconds. For the first leg that screen length sits in a local called tempSpeed, measured from transform.GetChild(2).localPosition. For later legs it is called dia and measured from currPosition. The first name is misleading because the value is a length and only becomes a speed on the next line. The second is just unclear. Both hold the same kind of value, so I will call both legLength, which matches the comments about leg length.

This is a rename only. The arithmetic, the move-stat percent boost and the night and weather checks stay exactly as they are, and each variable stays local to its own block, so the matching name cannot clash. No behaviour changes, so no new test is needed. Existing movement timing should simply come out the same.